After a scene reload, creating a trader level, world map, quest, investor or task record can throw. The in-memory cache is kept across the reload, and it still holds an entry under the same id. Creating a record should succeed in that case and leave the cache holding the newly created row.

The Create extension methods insert the mapped row. Then they put it in _dbObjectDictionary with Dictionary.Add, keyed by TraderId or WorldMapId. For trader levels the id comes from the caller, not from the database. A scene reload keeps the dictionary, so a row cached in an earlier session is still there under the same key. Add then throws, even though the insert has already run. The fix is to assign through the indexer, so the fresh row replaces any stale entry.

I prefer this to clearing the cache on reload. Clearing would throw away rows that are still valid and would touch reload code I haven't checked. The same pattern holds for quests, investors and tasks, so those Create methods need the same change. A test should call Create twice with the same TraderId and check two things: no exception is thrown, and the cached object is the second row.